The identify server and the touch recognizer wrapper reach the engine through opaque static helpers such as PortReader, IdentifyInitializer, IdentifyOptionSetter, IdentifyHandlerBinder and NativeReleaser. Their names hide what the code does. The code should say directly that it creates an HTTP server, listens, registers handlers and reads the port, with the same behaviour as before.

Today the static IdentifyServer constructor calls IdentifyInitializer.Initialize with a config from IdentifyConfigFactory. It sets options on EngineSettings.GetInstance() with EmbeddedArrayLoader.GetInt32(62) and true. It then binds the new IdentifyHandler through IdentifyHandlerBinder. The port getter goes through PortReader on the same settings singleton. None of this tells a reader that an HTTP server is being started. I plan to keep a Server field holding a new HttpServer, call Server.Listen with the same embedded value and flag, call identifyHandler.RegisterHandlers(Server), and return Server.Port. The order stays the same: create, listen, build the handler, register. Whether the old helpers did anything beyond these calls still needs a look before I drop them.

For the Wrapper finalizer I plan to call ListenerReleaser.Release(this), which simply calls wrapper.Release(). That is the same style of named proxy the bridge code uses, and it replaces NativeReleaser. A test should check that Port matches the port the server listens on and that the handlers answer requests after static construction.